When several folders are split at the same time, a work item can compare and report against a folder size measured by another work item. The root folder, whose size is never measured, can likewise inherit a stale size. Each work item should use only its own folder's size.

Right now this method assigns to a folderSize that is shared by every work item running at once. The existing comment says folderName is shared the same way. When the current folder's name equals the name of the IPMRootFolder of threadObj.objSourceStore, determineSize is skipped, so folderSize keeps whatever the last work item, on any thread, wrote there. Even for non-root folders, another thread can overwrite the value between determineSize and its later use against m_lngSizeToSplit. I fix this by declaring a local folderSize initialised to 0 next to the existing local copy of m_lngSizeToSplit. That shadows the field inside this method, gives the root folder a defined size of 0, and stops threads interfering with each other.

I could lock around the shared field instead, but that would serialise the size work, and nothing here needs a cross-thread value. I still need to check whether code elsewhere reads the shared field expecting this method to update it. folderName is still shared and probably needs the same treatment later. A test should run two folders of clearly different sizes concurrently and check that each split decision uses its own size. It should also check that the root folder always sees 0.